When the program's own error window (FormExceptions) opens during an activity test, the test helper that runs a job on its own thread treats it like any other modal box. It closes the window, records its title among the messages and lets the test go on. A real unhandled error can therefore pass unnoticed, or show up later as a confusing assertion failure. The helper should fail the test whenever that error window appears, and the failure message should carry the window's title and error report.

Today RunWithMessageBoxes starts an STA worker thread whose timer scans Application.OpenForms for visible modal forms. For each one that the optional answer callback does not take, it reads the private msgbox_text field if the form has one and otherwise uses the form's title. It adds that text to messages and closes the form with OK. FormExceptions goes through the same path, so it is dismissed quietly. The test only fails if the job does not finish within 60000 ms or if the worker caught an exception. An error the program reports through its own window never reaches either of those checks.

I want the tick handler to notice when the box is a FormExceptions and note its title and ErrorReport in a local variable. After the join, the helper should assert that this variable is still Nothing and include the text in the failure message. I check only after answer has had its turn, so a test that deliberately expects the error window can still claim it. I leave the current handling in place: the form is still closed with OK and its text is still added to messages. Closing it lets the job finish, so the failure comes out as a clear assertion instead of a timeout. RunJob in the shared test base needs the same guard for the same reason.

A test should show that a job which raises the program's error window fails with that report in the message. It should also show that existing tests whose only boxes are ordinary messages keep passing.